The dependency declarations describe fields and properties with argument names borrowed from methods. A field's type is passed as `returns:`, and property accessors are spelled `getter:` in some files and `read:`/`write:` in others. Because of this, the declarations read as if fields had return values, and the same idea has several names across the registry. Field and property declarations should name what they actually describe: the member's type and its get/set accessors, spelled one way everywhere. Each declaration should also state outright whether a setter is expected. Method declarations should keep `returns:`.

In this file every field dependency passes its type through a named `returns:` argument. That covers SyncPeer on the nested "ZDOMan+ZDOPeer", Socket, DropView, and the static Backend on ZNet. KeyUser and KeyId, the two property dependencies, also use `returns:` for the type, plus `getter: true`. They never say anything about a setter. Method dependencies such as ObjectSync, Ready, Host and Size use `returns:` and `parameters:`, and for a method that is the right term. Applying the same word to a field or a property blurs what the declaration is checking.

The real problem sits in the shape of Declare.Field and Declare.Property, not in this file. Other dependency files show the same inconsistency. BodyDependencies writes `read: true, write: false` where PresentationDependencies writes `getter: true`. The animator-parameter helpers use `owner:` and `declaringType:` for what is really a landmark assembly and type. I am renaming those parameters at the source to `fieldType:` for fields, and to `propertyType:` with `get:` and `set:` for properties. Every named call site then has to follow, and that includes this file.

I considered keeping the old names as overloads or optional aliases so unchanged call sites would still compile. That would leave two spellings in circulation. With both `returns:` and `fieldType:` optional, the calls could also become ambiguous or silently drop one argument. A clean rename lets the compiler find every stale call site, which is what I want across files I have not opened yet. Positional calls, like the BodyDependencies field entries that pass "long" or "ZRpc" without a name, keep compiling as long as the parameter order stays the same. I need to keep that order intact.

For KeyUser and KeyId I am writing `set: false` explicitly, next to `get: true`. The doc comment already calls them getter-only ZDOID properties, so stating the missing setter matches what is meant. It also matches how BodyDependencies will spell `set: false` in place of its current `write: false`. I still need to check whether the old `getter:` form implied anything about setters by default. If the property check used to ignore setters and now treats `set: false` as "must not have a setter", then a game property that gains a setter would start failing. For ZDOID.UserID and ID that seems acceptable, but I should confirm the semantics are what I intend. Static scope on Backend, the nested-type names, ids, purpose text and needs lists all stay exactly as they are. Only the argument labels change.

Beyond this file, every other named call to Declare.Field, Declare.Property and the animator-parameter helpers needs the same treatment. Some of those live in files I am not editing right now, and probably some diagnostics declarations as well, since ZNetScene.instance is declared there under its own id. A full build is the real check, because any stale `returns:` or `getter:` on a field or property call will fail to compile.

A test should check that the declarations produce the same descriptors as before. The ids, owning types, member names, declared types, scope and needs should all be unchanged. Getter-only properties such as ZDOID.UserID and ZNet.instance should still resolve, and their setter expectation should be recorded as absent. Field types should still match, including nested ones like "Attack+AttackType" and the static m_onlineBackend on ZNet.